Creating a package for one campaign can pick up declarations from other campaigns. The selection is meant to take only the declarations of the current ANNOCAMPAGNA and TIPOCAMPAGNA that are acquired, or annulled and not yet sent. Today, though, any annulled, unsent declaration from any campaign also qualifies. It can end up in the package and be marked as packaged. Packages must contain only the declarations of the chosen campaign. The marking step must touch exactly the rows that were exported.

The selection query filters on ANNOCAMPAGNA and TIPOCAMPAGNA. It then appends "AND FLAGSTATOLAVORAZIONE IN('A') OR (FLAGANNULLATA = 'S' AND FLAGSTATOLAVORAZIONE != 'C')" with no grouping. SQL binds AND more tightly than OR, so the whole WHERE clause reads as (campaign filters AND state A) OR (annulled AND not C). The existing comment already admits this: the OR branch is not limited by campaign. The subquery inside AggiornaDichiarazioniPAcchetto repeats the same text deliberately, so both statements pick the same rows. That means they are wrong in the same way: rows from other campaigns are exported and then updated too.

The fix is to wrap the two state conditions in parentheses. Then the campaign filters apply to both branches. I could instead repeat the campaign conditions inside the OR branch. Grouping is simpler and keeps the condition identical in both places, which the comment's intent depends on. So I change the selection and the update subquery together, and the subquery gains one more closing parenthesis. I also rewrite the comment to describe the intended meaning instead of the precedence quirk.

The TOP(TotaleRecordPacchetto) limit without ORDER BY is unchanged. Both statements still rely on the engine returning the same rows for the same query. That risk exists already, and this fix does not touch it. A test should seed annulled, unsent declarations in a second campaign, plus acquired ones in the target campaign. It should then create a package and check two things: only target-campaign MATRICOLA values are exported, and only they are marked. An annulled row already in state C must stay excluded.